In the channel reorder routine that swaps a channel's SortOrder with the sibling above or below it, the sibling is held in a variable called cn1. That name says nothing about its role. It should get a descriptive name so the swap reads clearly. Behaviour must not change.

The method loads the siblings with GetChannels(cn.ParentId) and finds the index of channelId. It then takes either data[index - 1] or data[index + 1], returning early at the edges. It swaps SortOrder between cn and that sibling and calls ChannelOperate with Operate.Update on both. The sibling lives in cn1, which sits next to cn and looks like a second copy of it or a typo. It is really the adjacent channel being traded places with. I'm renaming it to neighbour, because that describes the role whichever direction is chosen.

This is a pure rename of a local variable, so only its declaration and uses in this method change. Nothing outside the method can see it. The early returns and the swap order stay exactly as they are. The existing move-up and move-down checks should pass unchanged: the two SortOrder values are exchanged, and both channels get persisted.